The test that starts editing a position's delivery quantity and then clicks "one delivery" fakes the edit. It raises the begin-edit event with a detached list item and a hand-built header, so it never uses the real open-positions row or column. The test should drive the actual list, so that it covers what a user really does.

Right now the test builds a cylatroSubItemEventArgs from a new ListViewItem that is not part of lvOffeneAuftragsPos. It passes a fixed column index of 5 and a cylatroListViewExHeader made by hand with the text "Menge". It then calls OnSubItemBeginEditing through reflection. That skips the header's real EditControl and never checks that the list holds a row to edit. It also treats 5 as both HeaderID and column position. The form is now moving its open-position handling onto lvOffeneAuftragsPos, and it ties column settings to ListViewID 51, so the display order may differ from the HeaderIDs.

I'll call the public StartEditing instead, passing the header's own EditControl and liste.Items[0]. I'll find the column by its HeaderID of 5 instead of assuming its position. Single fails if that header is missing or appears twice, and the null-conditional covers indexes that have no header. Asserting VirtualListSize equals 1 pins that exactly one open position was loaded before the edit starts. Whether the later assertions need adjusting still needs a look.